Killing a player should drop experience orbs matching the exp it awards. Today a 20-exp share produces extra drops beyond its two large orbs, and a 15-exp share beyond its single orb. Clearing the scenario can also throw on an empty player slot, and the camera pivot starts with a degenerate all-zero rotation. Orb counts should match the amounts, and cleanup and setup should run without errors.

In the private and public branches of the exp-drop code, a count of 20 spawns two type-3 orbs and a count of 15 spawns one type-2 orb, and each then zeroes the counter. Neither exits, so control falls into the checks that follow. The 15 and 5 checks cannot match a zeroed counter, but the code after them probably still acts on it and spawns or changes more than intended. Returning right after each handled case stops that. I prefer this to reordering the checks or adding else-chains, because the 5 case and whatever follows keep their current behaviour. A test should drop 40 exp, which gives 20 per side, and expect exactly four new children under the drop parent. It should then drop 30, which gives 15 per side, and expect exactly two.

Two small fixes go with it. The clear routine calls Clear on every mapPlayer value, so one null entry aborts the whole cleanup, and I guard against that. The pran rotation is set to new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity is what is meant. Other files also change the ranking and health-bar clearing so they cope when the player map shrinks.